The company search page builds a query string for its links, but it inserts the free-text search words, the portal code and the portal code text as they are. When a user searches with spaces, ampersands, question marks or non-ASCII characters, those links break or carry the wrong criteria. Each of these values needs to survive the round trip through the URL intact.

The query-string builder walks the model's `SearchCriteria` and appends each set parameter with `AppendFormat`, prefixing '?' or '&' based on `appendAnd`. For `AllWords2Search`, `PortalCode` and `PortalCodeText` the value is passed straight into the format, so whatever the user typed lands raw in the URL. An '&' or '=' inside the search words splits them into bogus parameters, '#' cuts off the rest, and spaces or accented letters depend on how the browser treats them. The fix is to percent-encode each value before formatting. `Uri.EscapeDataString` fits because it encodes reserved characters such as '&', '=', '?' and '#' and emits spaces as %20, which the model binder decodes back. These members are wrapped in something with `HasValue`, and I'm not certain every underlying type is a string. So I'll pass each value through `Convert.ToString` first, which keeps the format's current rendering and avoids null surprises.

Other parameters such as `State` are probably code-like values without special characters. I'll leave them as they are for now, though they are worth a look. A test should build the URL with search words like "a&b c?" and "é" and assert that the encoded forms appear. Parsing the query back should also return the original values, with no extra parameters introduced.